The diagnostics tab has a label field named labelCmdhistotry. The name is misspelled and breaks the camel-case pattern the other controls use. It makes the designer code and any searches for the "command history" label awkward, and it stands out against the neighbouring listBoxCommandHistory. Please give the field a correctly spelled, consistently cased name, along with its designer Name and its section comment. The visible behaviour must stay exactly the same: same text, position, size and tab order. This is part of a wider naming tidy-up across the applet.

The designer code declares labelCmdhistotry and instantiates it in InitializeComponent. It adds it to tabPageDiagnostics.Controls and sets its Location (9, 66), Size (100, 13), TabIndex 14, the text "Command History :" and a Name string that repeats the typo. The comment heading its property block also carries the misspelling. Nothing about the label's appearance is wrong. Only the identifier is: "histotry" is a typo, and the lower-case "h" is inconsistent with listBoxCommandHistory and textBoxCommand.

I'll rename it to labelCmdHistory everywhere it appears: the field declaration, the construction, the Controls.Add call, the section comment, and every property assignment, including the Name string. I could keep the old Name string to avoid any designer churn. But the Windows Forms designer keeps the field and the Name property in step, so leaving them mismatched would confuse the next person who opens the form in the designer. Renaming both is cleaner. The properties themselves stay untouched, so layout and tab order don't change.

The one risk is other references to the old identifier: code-behind in the partial class, resource (.resx) entries keyed by the control name, or anything that looks the control up by Name string. I still need a project-wide search for "labelCmdhistotry" to confirm nothing else uses it. If the form is localized, its resource keys would need renaming too. The compiler will catch stale field references but not stale strings. This goes with the other naming cleanups in the applet's main class (restrictedChars, appletAssembly, controllerVersion), which are also pure renames. There's no behaviour to test beyond the build succeeding and the diagnostics tab still showing "Command History :" in the same spot.